Across the SDK's Ebx type classes, `EbxFieldMetaAttribute` usages pass their type argument as a cast null, written `(System.Type)null` or `(global::System.Type)null`. This is noisy and inconsistent from file to file. The attributes should read uniformly with a plain `null`, and the metadata they carry should not change.

Right now the `Realm` and `DesiredLocalPlayersMaskToSet` properties in this class carry `EbxFieldMetaAttribute(16517, 32u, (System.Type)null, false, 0)` and `(16643, 36u, (System.Type)null, false, 0)`. Sibling classes use the same pattern, some with `System.Type` and some with `global::System.Type`. The cast adds nothing as long as the third constructor parameter is unambiguously a type. Plain `null` gives the same attribute metadata and makes the two spellings identical.

The one risk is ambiguity. If `EbxFieldMetaAttribute` has constructor overloads where the third parameter could take another reference type, a bare `null` would no longer compile or could bind to a different overload. I still need to check the attribute's constructors before applying this everywhere. The other numeric arguments and flags stay exactly as they are, including the `true, 24883` list case. The check that matters is that the project still builds and that reflected field metadata is unchanged.